In the warehouse report, the ending quantity for each purchase lot is forced into a different numeric type before it goes into the report row. It should be stored in the quantities' own type so the figure stays exact and consistent with the related quantity handling.

When a lot's ending quantity is written, row2["QTY_ENDDING"] takes the smaller of dvalue1 and purchaseQuantity, and each branch of that ternary is cast to decimal first. The cast forces a conversion that the comparison itself does not need. If these quantities are kept in another numeric type, or if the surrounding quantity handling is being moved to one shared type, the cast either adds a lossy or mismatched conversion or is simply redundant. I want the minimum to flow into the row without any forced conversion, so the cell holds the same value that the comparison used.

I'll drop both casts and leave the comparison alone. A lot that is only partly consumed still reports dvalue1, and a fully consumed lot still reports purchaseQuantity. I still need to confirm the declared types of dvalue1 and purchaseQuantity, and that the QTY_ENDDING column type accepts the result without an implicit-conversion error. I also need to check that the code reading QTY_ENDDING expects the same type. A test should cover three cases: dvalue1 below, equal to, and above purchaseQuantity, and check that the stored value matches exactly, including fractional quantities.